The test classes each carry their own private RunUntil helper that pumps engine frames until a condition holds. Most of them repeat the same loop, with a ten-second timeout assert, RunFrame(0.02f) and a short sleep. This file's copy only forwards to GameStart.RunUntil. The test code should have one frame-pumping wait that every fixture calls directly, so timeout and frame behaviour are defined in one place and cannot drift between fixtures.

In this file, the private static RunUntil(Func<bool>) is a one-line wrapper around GameStart.RunUntil. Several other test classes hold a full copy of the loop instead. That copy starts a Stopwatch, asserts the elapsed time stays under ten seconds with the message "timed out waiting", calls Engine.RunFrame(0.02f) and sleeps 2 ms, repeating until the predicate is true. Changing the timeout, frame step or sleep today means editing every copy. Keeping a thin forwarding wrapper in each fixture still leaves a per-class name that can be swapped for a divergent body later. So I am deleting the private helpers and calling GameStart.RunUntil at each call site. That covers the connection and language waits here and the send, connect and notice waits elsewhere.

GameStart.RunUntil becomes the only definition, so it probably has to keep the same loop: the ten-second cap, the 0.02-second frames and the sleep. Tests relying on that timeout should keep failing rather than hanging. That is worth confirming when I look at it. Once the local helpers go, each file may have leftover Stopwatch, Thread or Func usings to tidy. No new test is needed; the existing suites passing unchanged is the check.